Test setup for the main home scene is scattered and inconsistent. The NPC tests patch images onto the achievement panel's tab buttons in their own helper. The progression tests attach rarity backgrounds, talent frames, star slots and card boxes in another. UIManager itself lays out input-panel slots and loading-map items at runtime, which the real scene already holds. Each suite sees a slightly different UI. The wanted outcome is one place where the harness builds the first scene's UI as the scene holds it, so every test gets the same layout from a plain main-home setup.

Right now the NPC test class wraps the shared main-home setup in a private Home helper. It calls Run.MainHome(build), then adds an Image to achievementPanel.achivementBTN and dailyMissionBTN if either lacks one. The comment says the first scene holds them that way. ProgressionTests has its own MainHome. It sets UIUtils.instance.lootBGIconList to four sprites, nests the talent icon under a box with an Image, and nests the passive panel's price text and each row's lock text. It also adds five star slots to the passive rows and the pet item, and nests the pet's material icon and count text. UIManager also builds layout in its own startup: input item slots, the key mgList images, the main button's Image and Animator, the loading map items and the position prefab's children.

All of this is one thing: the parts of the first scene that the serialized wiring does not fill. It is split three ways, so a test's UI depends on which suite it lives in. The layout code in UIManager mixes harness scaffolding into a game component. That is the cause. The need is a single description of the scene's extra structure, applied once, where the scene objects are created.

The startup Program already builds the first scene's objects "as the scene holds them". So I'm giving it a LayOutUI(UIManager, UIUtils) step, run right after the UIUtils and UIManager objects are created. It takes over the input and loading-map layout from UIManager, the rarity, talent, passive, pet and star layout from ProgressionTests, and the tab-button images from here. I considered keeping the per-suite helpers and calling each from the other. That keeps the split and still leaves UIManager doing harness work, so I'm not doing it.

Edge cases: the button-image helper guarded with GetComponent<Image>() before adding. Once the layout step owns this, it should add the images once and unconditionally. It should then be checked that nothing else adds an Image to those buttons, since a second AddComponent of the same type could clash. The layout step now touches references made during UIManager's setup, such as combatfieldPanel.inputPanel and loadingPanel.mapRoot. Those must already be filled when it runs, so the call has to come after the UIManager component exists. I still need to confirm that UIManager's wiring happens on AddComponent and not later. Also, the Child, ItemSlots, Nest and Stars helpers move with the code into Program, and UIManager may no longer need them or its UnityEngine.UI usage.

In this file the change is mechanical. I drop Home and replace every Home(...) call with Run.MainHome(...). That covers the achievement, daily mission, daily gift, difficulty, language, monster library, hair salon, mission rules and achievement rules tests. The lambdas keep the same shape, since Run.MainHome takes the same optional Action<GameObject> build. ProgressionTests gets the same treatment, with its generic Home<T> calling Run.MainHome directly.

No new tests are needed. The existing ones should pin the behaviour down. The achievement and daily mission tests still have to pass without a local patch to the tab buttons, which shows the images come from the shared layout. The talent, pet and wish tests in ProgressionTests check the rarity, star and box layout the same way. Anything in the combat or loading flows that reads item slots or map items shows whether the layout's move out of UIManager kept its timing.